On the credits screen, once the credits scroll reaches its end or the player presses Escape or the menu button, the end sequence can fire again on later frames. This restarts the camera fade and queues duplicate level loads. The ending should run exactly once.

In the per-frame check, gameOver becomes true once creditsScollState.normalizedTime passes 0.999, and skip is true on any frame where Escape or InControl's MenuWasPressed fires, though the check only honors it while allowInput is set. When either holds, the code calls FadeCameraTo toward black and then waits for the fade time before loading the next level. Nothing records that this has already begun. After the scroll ends, gameOver probably stays true on every later frame, so the fade and the delayed load are retriggered over and over. Pressing skip during the fade does the same thing.

I'll add an isEnding field that is checked before the existing condition and set as soon as the branch runs. I considered clearing allowInput instead, but that only blocks the skip path and leaves the gameOver path repeating, so a separate flag is cleaner. Nothing else needs to change. A test should confirm that FadeCameraTo and the level load each run only once, both when the scroll is left to finish and when skip is pressed several times.